The Aspect of the Leaf giant ability is registered and tracked as Aspect of the Medicine, so its charges, level settings and name belong to the wrong ability. The mine-placing ability also needs to check each mine type against the patch's current mine under the shared requirement rules. Its mineral effect should spread with a visible pace before the mine appears. Each ability should behave as its own.

The AspectOfTheLeafState constructor passes Reus.Settings.Model.Ability.AspectOfTheMedicine both to the base constructor and to its own ability field. Anything keyed on the ability, such as charges, level lookup or the state name, therefore probably hits the Medicine entry, not the Leaf one. I want both places to use AspectOfTheLeaf. There is nothing to choose between here: the state is plainly meant for Leaf. A test should build the state and check that it reports and consumes the Leaf ability.

In the mine-selection loop, Mines.MineLogic.MeetsRequirements is called with only the definition and the patch, and the result is compared with FailureReason.Null. The requirement checks are moving to a form that also takes the asset already on the patch, as the new animal state does with patch.AnimalSource, and that treats FailureReason.None as success. So I pass patch.Mine and compare with None. Otherwise a mine could be judged without regard to the existing one, or no definition would ever match. Globally locked types are still skipped, and the first passing type still wins. The OutwardsIn call for "CreateMineralEffect" also gets a 0.3f argument. The helper's current signature still needs a look, to be sure that argument means what I expect, probably a step delay. Tests should pin down that a matching mine is chosen and placed after the effect.